When the color palette popup opens, only the standard popups are closed beforehand. Other dismissible popups owned by panels can stay open, and the palette then stacks over them. All dismissible popups should close before the palette appears, so the UI shows one coherent popup.

Right now, before calling bridge.DisplayColorPalettePopup, this handler calls XamlUtils.DismissAllStandardPopups. That probably only reaches popups that XamlUtils tracks as "standard". Dismissible popups that panels manage themselves never get the message, so they can remain visible under or beside the palette. The comment's intent is only that standard popups are not left stacked beneath the palette, and that intent falls short of what is needed. Rather than have this code know about every popup owner, I'll broadcast a close-all-dismissible-popups notification through ViewNotifications, using a constant on PanelManager. Each owner can then close its own popups when the notification arrives.

Other files have to change as well. The constant must exist on PanelManager, and PanelManager, plus probably the standard-popup path, must subscribe to it. If the standard popups stop closing, this becomes a regression. The notification is expected to be handled synchronously, so the popups are gone before DisplayColorPalettePopup runs; that still needs confirming. A test should open a standard popup and a panel-owned dismissible popup, trigger the palette, and assert that both are closed and only the palette is showing.